The order import code in the MWW importer is hard to read. In the save path, a flag called `orderExist` is set to true when the incoming order has no `ordrenr` and no `InternalID`, which really means the order is new. That is the opposite of what the name says, so the branch between updating and creating reads backwards. The validation method also names its deserialized `OrderModel` differently from the save method. I want the names to say what they mean and match across methods, with no change in behaviour.

In the save routine, `orderExist` starts false and becomes true only when `objOrderModel.ordrenr` is null and `InternalID` is null or empty. When it is false, the code calls `SaveOrderViaSql`. When it is true, it calls `SaveNewOrderViaUniObject`. So "true" means "there is no existing order yet", and anyone reading `if (!orderExist)` will think it means the order is new. It is the other way round. The logic is right and the name is wrong, so I will rename the variable to `isNewOrder`. I will not invert its value and swap the branches, because that would touch the control flow and risk changing behaviour in a change that is meant only to make the code clearer.

In the validation method, the deserialized order is called `acOrderToCtrm`, while the save method calls the same kind of object `objOrderModel`. I will use `objOrderModel` in both places so the two methods read alike. The rename covers the null check, the customer-count query against `c..DEBITOR`, and the "not exist in Uni!" message. The query text and the message text stay exactly as they are. I will also drop the redundant `default(StringBuilder)` assignment and construct the `StringBuilder` directly, which does the same thing.

All of these are local variables, so nothing outside these methods should need to change. I still want to search the file for any leftover use of the old names before building. A test should confirm that behaviour is unchanged. An order with no `ordrenr` and an empty `InternalID` should still go to `SaveNewOrderViaUniObject`. An order with either value set should still go through `SaveOrderViaSql`. An unknown `kundenr` should still fail validation with the same message.